Text drawing in the panels goes through a helper simply called `A`. That is the same name as the overloads that fill rectangles, draw borders, register click zones and place buttons. In the project screen's chat and task cards it is very hard to tell which calls write text and which draw shapes or wire clicks, and a small argument change could silently pick another overload. I want the text-drawing calls to read as text drawing across all panels. Layout, colours, wrapping and the returned line heights must stay exactly as they are.

The project screen builds its chat history and task cards by calling a family of overloads that all share the name `A`. Some fill a card rectangle with a colour and radius. Some draw a one-pixel border. Some register a click region with a delegate such as `ShowAllParts`, and some place a labelled button and return the next left edge. The one I care about takes a string, a font, a colour, x, y and a width, draws the text, and returns the height it used. Callers rely on that height: `Y += ... + 10`, `ligne += ...`, `int h = ...` for the collapsible team header, and `return Y + ... + 8` at the end of the sequence title.

The trouble is purely one of reading and of overload safety. In a line like the pause card, a text call and a button call both begin with a string. The button is `A(label, gauche, Y + 36, Palette2.Orange, PauseTask)` and the text is `A(message, Fonts.Gras, Palette2.Orange, 16, Y + 42, ...)`. Only the argument types keep them apart. Someone editing one of these could drop or reorder an argument and land on a different overload without noticing.

I'll give the text overload its own descriptive name, `DrawText`, on the shared base. I'll leave the rectangle, border, click-zone and button overloads as `A` for now. Adding comments at each call site would not help the next person writing a call, and wrapping `A` in a second helper would keep the ambiguous name alive underneath. A straight rename makes the compiler find every text call for me. Renaming all the `A` overloads at once would be a much larger and noisier change, so I'm keeping this one to text.

In this file the text calls pass six arguments. In `UsageForm`, `ProjectOverviewPanel` and `ActivityTimeline` they pass a seventh boolean. The six-argument form here probably relies on a default or on a local overload, so I need to check that both forms still resolve to the same method after the rename. I also have to be careful to convert only the text calls. `A(bouton, ShowAllParts)`, `A(carte, ProjectScreen.FondCarte, 14)`, `A(carte, Palette2.Vert, 1, 14)`, the transfer-bar call with the task id and dates, and every `gauche = A(...)` button stay as they are. The author line and body in the chat bubble, the choice label, the "show hidden parts" label and the state and last-action lines in the running card all become `DrawText`. So do the finished and orange warning headlines, the team header and the sequence footer. Arguments and return-value arithmetic are untouched.

The other panels change together. `UsageForm` calls `base.A` for its centred, right-aligned, title and subtitle text. `ProjectOverviewPanel` uses it for its empty-state, placeholder and footer lines. `ActivityTimeline` uses it for its empty feed, suspended-jobs and "Relance…" lines. All of them move to `DrawText`. Further files change too. A comment in `ProjectOverviewPanel` still says the text lines are "measured by A", and I should look for comments like that and update them so they don't point at the old name.

Since behaviour must not move, the build is the first check: any text call I miss fails to compile once the old text overload is gone. Beyond that, a test should pin down that the returned height is unchanged. For a given string, font and width it should match what was measured before, because the card layouts and `ResetLayout` positions depend on it. Any existing snapshot of the project screen's layout, such as Y offsets after the choice label and the team header, should come out identical.